Several methods in this thermal-image info class use meaningless local names such as num, flag, flag2, flag3, flag4, num3, num5 and str. This touches the language-code getter, the PIP support check, the five annotation Show setters, the lens string getter and the loaded-data validation. Readers must trace each one back to its source to tell what it holds, which makes bit-manipulation and validation logic easy to misread when changing it. Each local should have a name that says what it holds. Behaviour, return values and the bits written must stay exactly as they are.

The methods in question already have comments that explain the intent: the language code sits in bits 8..13 of the DisplayTemperatureUnits word, each Show setter touches only its own bit of ShowAnnotations, and a visible-light width of 1200 allows PIP. The variables those comments describe are still called num, flag2 or num5, so the comment and the code do not meet. In IsLoadedDataValid there are four booleans, flag through flag4, and the final condition combines flag2, flag3 and flag4. From that line alone you cannot tell which check each one stands for.

This is a naming-only change, and I will keep it that way. In GetLanguageCode, num holds the whole DisplayTemperatureUnits word, so I will call it displayUnitsWord. The shift by 8 and the mask 0x3f stay as they are. In the PIP check, num is an int that is 1 when GetVLDataWidth returns 1200, so vlWidthAllowsPIP fits. I am leaving its int type and the comparison with 0 alone, because turning it into a bool would be a logic edit. It could shift a reviewer's attention away from the ordering: HasAssociatedControlImage is checked before the width result is used. In the five Show setters, the converted boolean becomes showBit. The shifts of 15, 16, 17, 18 and 19 and the masks that preserve the other bits do not change. The lens string getter's str becomes lensString.

IsLoadedDataValid gets the most benefit. The names will be isValid for the result, versionValid for the embedded-version check, sizeValid for the 0x30/0x34 byte-size check, and vlSizeValid for the square visible-light size switch. num3 becomes dataSizeBytes, and num5 becomes imageTimestamp. I am keeping the cast of GetIS2DataSizeBytes to int, the switch cases for 240, 0x69 and 120, and the order in which the lens-type checks are combined. The timestamp still falls back to -1 when IsValidIS2DataOffset(0x18) fails, and it still goes to Conversions.IsValidWindowsFileTime. The unit-correction branch that may call SetDisplayTemperatureUnits still runs only inside the valid-timestamp path.

I considered going further and replacing the literal shift counts in the setters with named bit positions, or merging the five setters into one helper. I am not doing that here. It would add new members and change the shape of the methods, and a rename should be trivially reviewable by comparing each expression before and after. Every new name is a local, so nothing outside these method bodies can depend on it. I will still search the project for any reflection or string-based use of these methods, though I do not expect any. I also need to check that no new name collides with an existing parameter or field in the same scope. pipModeFlag and associatedControlImage are already declared in the PIP method, and flags already exists in the setters, so I avoid those names.

The edge cases are simply the existing behaviours, and they must not move. The language code must stay 0 when the data pointer is null. The PIP check must still return false without a visible-light image even at width 1200. Each setter must write only its own bit, and only when the pointer is non-null. The lens string must still become empty when extraction returns null. Validation must still reject a zero or non-square visible-light size.

No test should need to change. The useful ones to run or add would do the following. Set each Show bit on and off starting from all-ones and all-zeros words, and assert that only bits 15 to 19 flip as appropriate. Read a language code out of a word whose other bits are set. Feed IsLoadedDataValid buffers that fail exactly one check at a time, including a truncated buffer where the timestamp offset is out of range, and confirm each returns false while a fully valid buffer returns true.